The complaint test class is harder to read than it needs to be. Field and local initialisations repeat type names the compiler can already infer. Some test names describe more than the test is meant to check. Two of the tests also assert on queries beyond their stated subject: the case-type lookup by complaint type, plant and status, and the approval list before submission. I want each test named for the single behaviour it pins down and asserting only that behaviour, in the same terse style the sibling test classes in this suite are being moved to.

The class builds a `CaseTypeManager` in its constructor, links case type 1 to zone 1 and employee 4, and keeps a shared `Complaint_HDRMaster` header with `CASETYPE_ID` and `CUSTOMER_ID` set to 1. Three facts follow. The first checks that case-type names are unique per approval-days and plant, and that a zone belongs to one revision. The second walks a complaint from Save to Submit and checks the approval list. The third moves a temporary attachment onto a saved line. The first fact also asserts that `GetAllCaseTypewithApprovalDaysByComplaintTypeIdPlantId(1, 2, "A")` returns exactly one row. The second asserts that `GetAllComplaintApprovalList(1, 1)` is empty after a plain Save. Neither check is what the test's name is about.

I plan to keep each test on its named subject. The first becomes `AZoneBelongsToOneRevisionOfACaseType` and keeps the name-existence checks and the revision check. The lookup-by-complaint-type assertion goes. The second becomes `AComplaintWaitsForApprovalWhileSubmitted`. It still proves that `IsComplaintApprovalExsist` is false after Save and that exactly one approval row appears after Submit. Only the empty-before-submit assertion is dropped. The third becomes `TemporaryAttachmentsMoveOntoTheLines`, because the attachment ends up on the detail line (`GetComplaintDTLAttachmentByCDTLId`), not on the header. I could rewrite the extra assertions into separate facts instead. But the same tidy-up is happening in the part-of-salary tests, and I'd rather keep the suite consistent than widen this pass. Whether those two queries still have coverage somewhere else needs a look before I call this done.

The syntax changes are mechanical. The `_complaint` field, the `_manager` assignment and the `Complaint_DTLMaster line` local switch to target-typed `new()`. Their declared types are unchanged, so behaviour stays the same. The nested `new() { ... }` entries in the constructor's lists already use this form.

What the tests must still pin down is the following. A case-type name check is case-insensitive: "LEAK" matches "Leak" at 7 days and plant 2, but not at 5 days. Relation revision 1 is attached to case type 1. A Save alone creates no approval, and a Submit creates exactly one. After the move, the temporary attachment for user 5, dealer 1 and part 4 is gone and exactly one attachment hangs off the saved line's `COMPLAINTDTL_ID`. The data-access code changing alongside, such as `DeleteComplaint` and the case-type ordering, probably deserves its own checks rather than relying on these.